GetGruposByProtocolo in BusinessLab, which loads the distinct groups and analyses for a given protocol, leaks its database connection and command whenever something fails partway through. If opening the connection or filling the table throws, cnn.Close() is never reached, so the connection and command are left for the garbage collector and can drain the connection pool under load. The method should release the connection and command on every exit path, including exceptions. Callers should see no other difference: the same query, the same DataTable, the same exceptions.

Today the method creates a SqlConnection and a SqlCommand with plain new. It builds the select over LABPROTOCOLOITEM joined to LabGrupo and LabANALISE, filters on the integer Idprotocolo, opens the connection, fills a DataTable through a SqlDataAdapter, then closes the connection and disposes the adapter before returning. Cleanup only runs on the success path. An exception from cnn.Open() or _mAdapter.Fill() skips cnn.Close(), and the command is never disposed on any path.

I'll wrap the connection and command in stacked using blocks, the same shape I'm applying to GetTotalPeriodo, so the pattern stays uniform. I considered a try/finally with explicit Close and Dispose calls, but using expresses the same guarantee with less noise and matches the other methods. I'll leave the explicit cnn.Close() and _mAdapter.Dispose() in place. Disposing a closed connection is harmless, and keeping them means the success path behaves exactly as before. The adapter itself stays outside a using, so an exception during Fill still leaves it undisposed. With the connection closed that matters much less, but it is a remaining gap I'm not fixing here. The SQL text, the concatenation of the int parameter and the returned table all stay the same. Returning from inside the using is fine because the DataTable is fully filled before the connection is disposed.

For tests, the result for a known protocol should match the current output row for row. The more important check is the failure path: a bad connection string or an invalid query should still throw to the caller, and the pool should not keep a connection afterwards. Repeated failing calls under a small Max Pool Size should not end in a pool timeout.